When a pull is prepared for preview, moved MBA parts are not preloaded into the MBA indication cache. As a result, the preview shows no data for those moves. The preview should preload MBA part moves the way it already does for MBA unit updates, designator changes and item revision or unit variant changes.

The preview loader clears the MBA indication cache and then picks changes from the pull model to preload. For MbaPart it only matches DataChangeType.Update. The change detection reports a moved MBA part as DataChangeType.Updated, which is a different enum member, so moved parts fall through the filter and their preview data is never loaded. The MbaUnit branch checks Update, DesignatorChanged and ItemRevisionOrUnitVariantChanged, and I believe those values are correct for units, so I leave that branch alone. The fix is to match Updated for MbaPart and to update the comment so it says "moves" rather than "updates".

Other consumers are also moving to more specific DataChangeType members, such as Placement, ShapeChanged and ShapeChanged3D. That makes me want to check where Update is still produced for MbaPart, if it is produced anywhere. If a producer still emits Update for parts, that change would now be skipped; that needs a look before I settle on replacing the check rather than accepting both values. A test should build a pull model with an MbaPart change of type Updated and check that it reaches the preload loop. It should also check that MbaUnit changes of the listed types are still selected and that unrelated change types are not.